When the skater's first trigger contact is something other than an obstacle, such as a coin, the crash sound plays and the crash is used up. A later obstacle then no longer crashes the player. Only obstacle hits should play the crash sound and end the run, however many non-obstacle triggers come first.

Today `OnTriggerEnter2D` in `SkaterCollision` checks only `once`. On any first trigger it plays `crashAudio1` and clears `once`. The skater swap and the stop to scrolling sit under an inner check for the "Obsticle" tag, so a coin that arrives first sets off the sound and spends `once`. The real obstacle that comes later is then ignored. I'll move the tag check into the outer condition so that `once` is only consumed by an obstacle. I'd rather do that than reset `once` for non-obstacles, because that would still play the crash sound for coins. The inner tag check becomes redundant, but I'll leave it as it is, and I'll update the class summary and the inline comment to match.

The existing test asserted the old behaviour: one crash, the skater still present, and `Floor_Front` speed at 6. It needs to change. After a short run with the coin it should see no Crash and should still find "Skater". After running longer, so that a real obstacle reaches the player, it should see exactly one Crash, and "Skater" should be gone, replaced by the ragdoll.